The StateMachineBehaviour that activates and deactivates objects partway through an animator transition fires each entry too often. With n items configured, every item is activated or deactivated n times on the first matching frame, not once. Side effects then repeat, such as sounds, spawns or toggles that expect a single call. Each configured item should be activated or deactivated exactly once when its moment comes.

In OnStateUpdate, the loop goes over the done flags. When a flag is unset, the layer is in transition and normalizedTime is above 0.5, it sets that flag and then runs through the whole OnTransitionToActivate list calling Activate on each item. All flags usually become eligible on the same frame, so the full list runs once per entry, which makes n calls per item. The existing comment describes exactly this. The deactivate loop has the same shape and calls Deactivate across all of OnTransitionToDesactivate.

One fix would be to keep the inner foreach and break after the first pass. That would still tie every item to a single flag. Index i is already the per-entry pairing, so the cleaner fix is to call Activate or Deactivate only on element i. This assumes each done array is as long as its matching Activable array. The loop bounds come from the done arrays, so wherever they are sized needs a look to confirm the lengths match and nothing reads past the end. I also update the comment. A test should check that each item gets exactly one Activate or Deactivate call in the first transition frame past the halfway point, and none on later frames.